When an image is loaded for a ripper job, the source bitmap read from the job's file is kept alive after its copy is stored for the front cover, front image, back image and back cover. This probably keeps the file handles open and leaks memory across jobs. Separately, the "Inner Images" branch in the front image, back image and back cover handling fires for any row typed "Inner Images", even rows whose file type is not an image. That prompts the user and runs the delete flow when it should not. Both should behave correctly.

Right now, in each of the four slots (front cover, front image, back image, back cover), the code disposes any bitmap already held in the matching Common field. It then stores a fresh `(Bitmap)b.Clone()` into `Common.FCBmp`, `Common.FIBmp`, `Common.BIBmp` or `Common.BCBmp` and moves on to swap the PictureBox image. After cloning, nothing releases `b`. When `ripperJobNo` is set, `b` is probably a bitmap created from the job's file on disk. A GDI+ bitmap made from a file keeps that file locked until it is disposed, and it also holds unmanaged memory. So each ripper-job load leaves one undisposed bitmap and probably blocks later moves or deletes of that job file.

The fix is to dispose `b` right after the clone, but only when `ripperJobNo` is non-empty. I am keeping that guard on purpose. On the other path, `b` probably comes from somewhere whose lifetime I don't own, such as an existing PictureBox image or a shared Common bitmap. Disposing it there could break a control that still draws it. Wrapping `b` in a using block would be cleaner, but that would need the same certainty about where it comes from on every path, and I don't have that. The conditional dispose is the narrow choice. I still need to check that nothing later in the method reads `b` after the clone on the ripper path, for example to assign it to the PictureBox or measure its size. Any such read would fail on a disposed bitmap. The Clone is independent, so the stored Common copy is not affected.

The second problem is the `else if` that tests whether the row's `dgv_ImagesUpload_CellImageType` equals "Inner Images". In the front image, back image and back cover sections, that branch asks a Yes/No question. Yes runs the delete handler and loops, and No restores the stored image. It matches any "Inner Images" row, whatever its file type. I am adding a second condition: `Convert.ToString` of the row's `dgv_ImagesUpload_FileType` cell must equal "I". Using `Convert.ToString` keeps a null cell from throwing, because it gives an empty string that simply doesn't match. The compare is case-sensitive, so a lowercase "i" won't match. I should confirm the grid only ever writes uppercase codes. The front cover section gets the dispose fix only. Its branch structure is not part of this work.

Rows that are "Inner Images" but have a different file type now fall past this branch. I need to look at what the code does with them afterwards. It may hit another `else if`, or it may reach `break` without a prompt. That result should be intentional and not leave the picture box empty.

For tests, I want to load an image through each of the four slots with a ripper job number set, then check that the job file can be deleted or renamed right away. The Common bitmap and the PictureBox should still show the image. With no job number, loading should work as before and no control should end up with a disposed image. In the grid, an "Inner Images" row with file type "I" should still show the prompt. An "Inner Images" row with some other file type, or an empty one, should not show it.